In the payer register window, the VS column of the payer browser is too narrow. Longer variable symbols (RODCIS) get cut off, so staff cannot read a payer's full identifier at a glance. The column should be wide enough to show the whole value.

EvidOknoBr builds its DataBrowser columns from a small table. Each entry gives a field name, a caption and a width, and the width is passed to DataColumn through int.Parse. RODCIS, captioned "VS", gets a width of 6, which probably truncates the variable symbols now in use. The simplest fix is to raise that entry to 8 and leave the other columns (Priezvisko 18, Meno 12, Rodné číslo 11 and the rest) as they are. That keeps the fix local and avoids changing how the table drives AddColumn.

A wider column makes the browser's total width grow. The embedded subform's size and the size of the EvidOkno window that hosts it probably need a second look in the same pass, so nothing new scrolls or gets clipped. The VS columns in InfoUpomienky seem to have the same truncation and should be checked too. A test should build the window and confirm the VS column's width and that RODCIS values show in full.